When the W-2 screen assigns a new serial (control number) to an employee for a year, the value saved to the database is not the nine-digit number written into the record. It is the longer zero-prefixed string. Later runs that read the stored serial back then get a value that does not match the form. The saved serial should be exactly the nine digits that appear in the record.

When W2NumSerieVerify finds no stored serial for employee v and AnoInUse, the code zero-prefixes NSer and takes c as the 9-column value that goes into the record. W2SalvarNumeroSerie then inserts rv as it stands after the prefix. Because of the padding, that string can be longer than nine characters, so the database row does not hold what was filed. Any later lookup of the stored serial for that employee and year would probably return that longer string and carry it into fixed-width output. NSer is still incremented numerically, so "000000041" becomes 42 for the next employee, and that part is fine.

W2SalvarNumeroSerie reads globals and takes no parameters. The narrowest fix is to save aRight(rv, 9) inside it, which is the same slice the caller already uses for c. Threading c in as an argument would mean changing its only caller's call for no gain. The doc comment and the caller's comment need updating to say nine digits are saved. A sibling form writes "NUM. CONTROL" from rv for AnoInUse <= 2018, and it needs the same trim to use c. A test should run a 2018 payroll, generate the W-2 output, and check two things: the control numbers are nine digits, and every line of the EFW2 file keeps its fixed width.